The main window does not compile. Code spread across its partial class files uses several members that are never declared: the schedules pane and its shared docking window, the program title, the scheduler interval, the task-line separator and some transfer state. The form must build and run again.

Today the fields region of frmMain declares only the Win98 timer and the profile list's subclassing hook. The other partial files of frmMain probably use `components`, `cSchedule`, `winContent`, `TrimSpaces`, `lLength`, `PROGRAM`, `cOneMinute` and `g_SCHDULE_TASK_DELIMITER` without declaring them, so the build fails. I will declare them once, in this shared region, because partial class files share one member set and a second declaration in any other file would clash. The title, the one-minute interval of 60000 ms and the "?" separator never change, so they become constants. The docking pieces, the trim flag and the last reported percentage are instance fields.

The "?" separator has to match the one the task file reader and writer already use. Existing task files depend on it, so I still need to check how those lines are split. `lLength` is a Long but holds a percentage, so I will comment it to prevent misuse. A test should show that the form builds, that the scheduler fires once a minute, that task lines split into their fields, and that message boxes carry the program title.